When archiving, if inserting the XFileJobHistory record fails, the job only logs the error and carries on. The XML is still queued and the clip status may change, with an ID from an unsaved history record. The archive should instead stop and report an internal error.

In the Archive path, after filling in pXFileJobHistory with the UserID from the asset owner and a SHEDULED status, the code calls InsertInDB(true). On false it only adds a log error and then falls through. The existing comment says the XML is still queued in that case, and Job_Id and the queue entry get whatever ID the unsaved history object holds. That leaves a queued job with no valid history row behind it. I assume the clip status changes too, because the new comment says the job stops before any XML is queued or the clip status is changed, but that needs a look at the else branch.

The simplest fix uses the pattern this method already seems to follow. I keep the log line, set _ErrorCode to "XFILEMANAGER_ERROR_INTERNALERROR" and return TorvoLinReturnCode.General.Default.NOT_OK. That way nothing after the insert runs. I still need to check whether anything earlier in the method, such as temp files or locks, needs cleanup before this early return. A test should make InsertInDB fail and check three things: NOT_OK is returned, the error code is set, and no XML is queued and the clip status does not change.